The pause-menu test for the host's GameScene stops checking once quitting a run reaches the NewScoreSummary scene. It never confirms that the player can leave the summary and land back on the main menu. A regression at that step, such as the next button doing nothing or loading the wrong scene, would go unnoticed. The test should follow quit all the way through the summary to the main menu, and its name and the class description should say so.

The pause-menu test in TricksHostTests currently drives the host with a script. It pauses and resumes, pauses and restarts, then pauses and quits, and it ends with `until-scene NewScoreSummary 5`. The test then checks the first 11 watched values of GameManager.m_gameManagerState, from COUNT_DOWN through PAUSE to END. That shows quitting finishes the run and opens the summary, but nothing checks the way out of the summary. I want to extend the same script rather than write a separate test that starts on the summary scene. Reaching the summary through a real quit is the flow players actually take, and it reuses the run the test already sets up.

After the summary appears, I'll `wait 5` so the scene can settle before any input. Then `click _onNextButtonCallBack` and `until-scene NewMainMenuScene 5`. The target name is unclear: it looks like a callback field rather than a button, so I should check that the host's click command resolves it. The state assertion stays unchanged, because `Take(11)` ignores anything the summary or main menu might add to the watched output. I'll also assert that "[scene] NewScoreSummary" appears in the output before "[scene] NewMainMenuScene". This pins the order, so the main menu only counts if it comes through the summary. I'll rename the test and update the class summary to say that quit goes through the summary.